The booking detail's campaign summary is built from lines and messages whose flags are named for meanings they don't have. The message flag reads "outbound", yet customer replies and the call summary are marked outbound while our own follow-up is marked not outbound. Likewise the line flags read as "mark" and "hint". Anyone reading or extending this code is misled about what the flags mean. The flags should be named for what they actually control, which is how each line or heading is shown. What the screen displays today must not change.

Right now the campaign block in BookingDetail builds a list of CampaignLine entries and a list of CampaignMessage entries. Some of these entries pass a flag by name. The headline line (partner or prospect campaign, plus the campaign name) and the "booked" line pass Mark: true. The opens/clicks line passes Hint, which is the "auto" word only when the opened timeline entry has auto set, and null otherwise. The original message, every reply and the call summary pass Outbound: true. The follow-up message passes Outbound: false.

The names don't match the data. A reply comes from the other party and a call summary has no direction at all, yet both say Outbound: true. Meanwhile the follow-up, which we send, says false. So the flag can't mean direction. Its only consistent meaning is whether the message heading is drawn in bold. Mark is the same kind of problem: it only picks out the lines that should stand out in bold. Hint is just a secondary note shown next to a line. I'm going to rename the flags to Bold and Note on CampaignLine and HeadingBold on CampaignMessage. That way the call sites say what they do.

I could instead keep "Outbound" and correct the values, so replies become false and the follow-up becomes true. That would quietly change what the screen shows, because the renderer would then bold different headings. The goal is clarity with no visual change, so the booleans stay exactly as they are now: true for the message, replies and call, false for the follow-up. The auto condition on the note also stays as it is. Renaming the parameters, not re-deriving their values, is the only route that keeps the output identical.

This method uses named arguments, so the record declarations for CampaignLine and CampaignMessage have to be renamed at the same time, or this file stops compiling. Whatever renders these records probably reads the old property names, and it needs the same rename. Any other code that builds these records, any tests, and any serialized shape also need a look. If the records are ever written out as JSON without explicit names, the property names would change on the wire, and I need to check for that.

A test should pin down the current output so the rename can be shown to change nothing. That means:
- The first line and the booked line are bold, and the who/where lines are not.
- The note appears only when the opened entry is auto, and is null otherwise.
- The first message, each reply and the call summary have bold headings, and the follow-up does not.
- The follow-up message is only added when followup_text is non-empty.
- The call summary is only added when call_summary is non-empty.